The frying pan does not handle the Tex-Mex city (city 2). Quesadillas, chicken steaks and chimichangas cooked there are tied to the wrong appliance upgrade. When they finish or burn, they are renamed and re-sprited with the pasta or cod logic instead of their own. The result is wrong cooking behaviour, wrong names and wrong sprites on the pan. In Tex-Mex, the pan should use each dish's own appliance slot: quesadilla 1, chicken steak 5, chimichanga 6. A finished dish should show its cooked or burnt sprite for the ingredient's upgrade level. Its name should follow the dish so plates and orders recognise it.

Right now Appliance() picks the upgrade slot from the first child's name. Ingredient5 gets 5, Ingredient1 gets 1, and everything else falls through to 3, which is the cod pan. A Tex-Mex quesadilla, steak or chimichanga therefore reads slot 3. The finish/burn code has branches for the pasta street and its white sauce, plus a final else. A Tex-Mex dish probably lands in that else, which renames and re-sprites it for another city's dish.

I'll extend the index choice. ChickenSteak joins Ingredient5 at slot 5, Quesadilla joins Ingredient1 at slot 1, and Chimichanga gets slot 6. Everything else still defaults to 3. I'll also add a branch for Global.cityID == 2 before the final else. The pan's dish is named after its row with "Cooking" appended. I strip that to get Quesadilla, ChickenSteak or the chimichanga row, then map those to rows 0, 1 and 2. Each row selects the matching FryingPanIngredientsCombinations array on MaxiconKitchenManager. The ingredient's upgradeLevel indexes into that array, and sprite 1 is cooked, 2 burnt. Burnt dishes get "_Burnt" appended, so they stay distinguishable from cooked ones. I'm keying the branch on city rather than adding more name checks, because the sprite source is the Maxicon manager's combinations, not KitchenManager.

The row mapping treats anything that isn't Quesadilla or ChickenSteak as the chimichanga. If a dish name differs from what I expect, it silently lands on row 2, so the actual child names still need a look. The appliance index uses StartsWith, so "Chimichanga" must be the real prefix. The plate side (ProductManager's Tex-Mex ids 14–16) has to accept these names. A test should cook each dish in city 2 and check three things: the upgrade slot (1, 5, 6), the cooked and burnt names, and the sprite taken from the right combination at the ingredient's level.